Member entries in the session cache are keyed by different things depending on which request filled it: `affr` in the room-list and clan-list paths, `PlayerName` or `name` in others. A lookup by member name can therefore miss, depending on the path. Every path that fills the cache should key entries by the member's name.

Right now, when the room list response is parsed, the `ClanMemberEntry` is added to `SessionCache.itemsByKey` under `entry.affr`. `affr` is an unclear field, and it is probably not the identifier other code expects. The clan list and clan info requests add to the same dictionary using `affr`, `PlayerName` or `name`. Code that looks a member up by name would then find it on one path and miss it on another. The fix is to use one key, `Name`, at every insertion site, and not to keep a separate key in each request. I am changing the sibling requests the same way, and other name-based lookups around chat and scores probably need a look too.

`Dictionary.Add` still throws on a duplicate key. Keying by name means two entries with the same name now collide, where different `affr` values might not have. The method still returns every cached value, not only the entry just parsed. A test should add an entry through the room list path, check that it is found by its name, and check that a second add with the same name throws.